The character base class is hard to maintain. The sub-stat loops hard-code 14, so the constructor and the stat-mod add and remove paths would silently disagree with the sub-stat enum if a stat were ever added or removed. Several locals also have meaningless or misleading names: `previousInjury` ends up holding the new injury, and there are `num`, `num2`, `array`, `data2`, `texture2D2` and `value2`. I want the sub-stat loop bounds tied to the enum itself, and the locals named for what they hold. Gameplay behaviour should stay exactly the same.

Right now the constructor builds one `SubStatObject` and one `TioCharacterStatObject` per sub-stat by looping `i` and then `j` from 0 while each is less than 14. It casts the index to `CharacterEnums.CharacterSubStats` and indexes `SubStatName` and `SubStatNameShort`. The method that adds a stat mod and its counterpart that removes one both loop 0 to 14 over `mTioStatObjects`, looking for the entry whose `StatEnum` matches. The only thing tying these four loops to the enum is a pair of comments saying the values 0 to 13 must line up and that the bound must match the constructor.

The problem is that 14 is a literal repeated in four places. Someone who adds a sub-stat has to find every one of them. If they miss one in the mod paths, the search either skips the new stat or reads past the end of the list. I'll bound every loop by the enum's count member cast to int. That should be `(int)CharacterEnums.CharacterSubStats.COUNT`, though I still need to confirm the enum has such a sentinel and that it sits after the last real stat and evaluates to 14. Then the constructor and the search loops can only drift apart if someone edits the enum itself. I'll keep the alignment comments and update the one that names the bound so it mentions COUNT and its current value.

I considered bounding the mod loops by `mTioStatObjects.Count`. That would tie them to the list, not the enum, and would hide a mismatch with the name tables instead of tying everything to one source. Using the enum count for all four loops keeps them consistent. The real constraint still holds: the enum values must be contiguous from 0, and `SubStatName` and `SubStatNameShort` must have at least COUNT entries. That needs a check but no change here.

The rest is renaming locals with no change in logic. In `ApplyInjuryToBodyPart`, `previousInjury` is reassigned to `mInjuries[part]` right after `GetNewInjury`, so every later use (effects, the death popup text, `InjuryPoints`, the dungeon message) refers to the new injury. `injury` says that honestly, and I'll update the comment that names the variable. `value2` becomes `foundEffect`. The portrait loaders get `pngBytes`, `portraitTexture` and `turnOrderTexture`. Reusing `pngBytes` in the second block is fine because each block scopes its own local. `_EnterOldAge` gets `faceData`, `nameParts`, `facialHair`, `oldAgeHair` and `oldAgeFacialHair`. The lambdas capture `nameParts` the same way they captured `array`, and it is reassigned only after the first `First` call has finished. The hair-colour picker gets `roll` and `runningTotal`. The skill loop variable `mSkill` looked like a field, so it becomes `skill`.

In the other partial file of this class, the same cleanup renames `layer` and `layer2` to `faceLayer` and `hairLayer`, and `mRelationshipCount` to `relationshipCount`, so the naming stays consistent across the class. I need to check that none of the new names shadow an existing member of `BaseClass` in any partial. That mostly matters for short names like `injury` and `skill`.

Because behaviour should be identical, tests should pin it down as it is today. A newly built character should have exactly COUNT (14) entries in both stat lists, in enum order. Adding and then removing a mod for the last sub-stat should find and affect that stat. With fixed weights, the hair-colour pick should return the same colour for given rolls, for example black below the black chance and blonde past all the others. `ApplyInjuryToBodyPart` should add `InjuryTier + 1` to `InjuryPoints` for the new injury and keep a single list entry per part.